A few statements in the RGBG remapping loop of the Plugin_RemapRGBG_02E8Xr2 namespace end with a doubled semicolon. These are assignments that read source bytes into pixel variables, such as pix11B, pix12R and pix16R, and one that writes pix12R into the destination buffer. The stray empty statements are harmless but look like typos. They also invite a reviewer to suspect a missing expression. Clean them up so the code reads clearly, with no change in behaviour.

In the remapping loop, several assignments are followed by an extra semicolon, which C# treats as an empty statement. Three of them are source-byte reads: pix11B from srcBytes at srcBytesCount + 1, pix12R at offset 2 plus one pixel, and pix16R at offset 2 plus five pixels. The fourth is the destination write that puts pix12R into dstBytes at dstBytesCount + 0. Each stray token sits after a complete expression, so nothing is lost. An empty statement does nothing, so removing it cannot change the bytes read or written. The bounds checks around these statements stay as they are, for example srcBytesCount <= srcBytesLen - eachPixelByteCount * 2. The comment about the pixNN names labelling bytes 1 and 0 as B and G also stays.

I considered whether the doubled semicolons mark a spot where a second expression was meant to go. Looking at the neighbouring assignments in each block, every block already assigns its R, B and G values, so nothing seems missing. The cleanup is therefore purely cosmetic, and I am not touching the mapping logic. Other files do not depend on this. Behaviour is unchanged, so the useful check is that existing remap output stays byte-for-byte identical on a sample image before and after the cleanup. It is worth including a width that is not a multiple of the block size, so that the partial-block bounds paths are exercised.